Two date and division helpers misbehave. When a six-digit date is widened to a four-digit year ("MM-DD-YYYY" or "MM/DD/YYYY"), the century pivot does not look at the date's own year digits. So input with trailing characters, such as "07-04-95 " or "07/04/25.", gets the wrong century or fails. The year should come from the digits alone. Separately, the object overloads of SafeDivision should return 0 for a zero divisor, as their name promises, and the three-argument form should round to the requested places.

In the six-digit branch of DateFormat, the pivot reads Right(sReturn, 2), but the new value is built from sD, the digit string. In the YYYY branches nothing assigns sReturn before the test, so it probably still holds the raw input or an earlier value. Trailing text like a space or a period then lands in those two characters and either breaks Convert.ToInt32 or picks the wrong century. The fix is to read Right(sD, 2), the same digits the result is built from, in both the dashed and slashed branches. PDFPrinter's DateFormat has the same mistake: it reads from fdate where it should read from date, so it needs the same fix. Tests should pin down "07-04-95 " giving 07-04-1995 and "07/04/25." giving 07/04/2025 in both classes. That covers both sides of the pivot, where 30 or less means 20xx.

The object overloads of SafeDivision divide the converted floats directly. A zero divisor then yields infinity or NaN instead of 0, and iPlaces is ignored. Rather than repeat the zero check, I will have both overloads convert their arguments and call the float SafeDivision overload. The three-argument one then passes the result through Round with iPlaces and casts back to float, since Round probably returns a double. Tests should check that 5/0 gives 0 with and without places, and that 2/3 at 2 places gives 0.67.